The block-interface `Section` enum is moving to PascalCase member names: `Input`, `Output`, `InOut`, `Static`, `Temp`, `Return` and `Constant`. The old upper-case names, such as `IN`, `OUT`, `IN_OUT`, `STAT`, `TEMP` and `RETURN`, go away. The block-logic parameter checks still use the old names, so they no longer build against the renamed enum.

These checks need to use the new names and keep exactly the same behaviour. That covers pin direction, pointer range compatibility, alarm-parameter placement, constant actuals, string-length matching and the static VARIANT check. Call-parameter validation must not change for users.

This file validates actual parameters against formal parameters, and much of that depends on which interface section the formal or actual lives in. A local pointer (`LCLPTR`) is rejected unless the formal is `IN`. A global pointer (`GLOBPTR`) is rejected unless the formal is `OUT` or `RETURN`. Alarm-type formals return `DP_TEMP_ONLY` when an `ISimaticStorage` actual is outside `IN` and `TEMP`. Constants other than pointer, `ANY` or void types are refused with `CONSTANT_TYPE_UNALLOWED` on any non-`IN` formal. FB and SFB string parameters on `IN` or `OUT` need equal lengths. Two switch statements map `IN`, `OUT`/`RETURN` and `IN_OUT` to the `PinDirection` values and to the dataflow direction values. A plus target treats an undefined section as `TEMP`.

All of these comparisons name `Section` members that no longer exist after the enum rename. The storage layer already maps sections through `MemberIDs` with the new names. Other consumers, such as the ident code, already compare against `Static` and `Temp`. This file is one of the remaining places that still needs to follow.

I'm doing a straight one-to-one substitution: `IN` becomes `Input`, `OUT` becomes `Output`, `IN_OUT` becomes `InOut`, `STAT` becomes `Static`, `TEMP` becomes `Temp`, and `RETURN` becomes `Return`. I considered keeping obsolete aliases on the enum or comparing underlying integer values. Both would keep the inconsistent naming alive, and integer comparisons would hide the meaning of every check. Keeping the fully qualified `Siemens.Welrator.Lang.BlockInterface.DOLExternal.Section` form matches the surrounding style and keeps the change mechanical.

One point needs care. The older storage mapping spoke of `INPUT` and `OUTPUT`, while this file spoke of `IN` and `OUT`, so I should confirm the new `Input` and `Output` carry the meaning these checks relied on. They probably do, since the storage mapping now routes `Input` to the input section ID. In the switches, `Return` still shares a branch with `Output`. `Static`, `Temp` and the `Constant` member still fall through and leave the direction `Undefined`, as before. I also have to make sure no two case labels now resolve to the same value, which would break the build.

Beyond this file, every other consumer of the old names has to move in step, or the solution will not compile. Any code that switched on the storage-only members (`TIMER`, `COUNTER`, `Param`) also needs a look. The storage mapping no longer lists those members, so such code may need a different handling rather than a rename.

Tests should pin the behaviour, not the names:
- Pin-direction and dataflow mapping for every section.
- `INCOMPAT_DATA_TYPES` for a `LCLPTR` actual on a non-`Input` formal.
- `INCOMPAT_DATA_TYPES` for a `GLOBPTR` actual on a formal that is neither `Output` nor `Return`.
- `DP_TEMP_ONLY` for alarm actuals from `Static`.
- `CONSTANT_TYPE_UNALLOWED` on an `Output` formal.
- A string-length mismatch on an FB `Input`.
- `INPUT_AND_OUTPUT_TYPES_MIXED_UP` for a VARIANT actual outside `Static`.
- An undefined section on a plus target being treated as `Temp`.

Running the existing syntax-check suites unchanged should show no difference in results.